The authentication code in the Seldenex.Security namespace declares a local `ticket` string, initialises it to empty, and assigns it a line later. That dead initial assignment adds noise and probably a compiler or analyser warning. It should be a single, direct declaration, with behaviour unchanged.

The authenticate path builds a FormsAuthenticationTicket for Username. The ticket expires one minute before the session timeout. The code encrypts it into a local string and places that string in an HttpCookie named after FormsAuthentication.FormsCookieName, which goes on the response. The string is first set to string.Empty, but that value is never read before Encrypt overwrites it. It is a redundant store, and it sits next to a similarly named `Ticket` variable, which makes the flow harder to read. I am folding the declaration into the Encrypt call. I am not renaming the variables, because the point is cleanup, not a wider refactor.

This is part of a warning cleanup across the codebase. Elsewhere an unused exception message capture goes, and some unneeded `new` modifiers on page properties are dropped. Nothing else in this method needs to change. The cookie name, its value, and the timeout arithmetic stay exactly as they are. A test should confirm that after authenticating, the response carries one cookie under the forms cookie name whose value decrypts to a ticket for the given user.